Cancelling in the basket does not reliably cancel. If the open dialog is cancelled, a file picked earlier can still be loaded; a cancelled save dialog can still return the earlier file name. Answering Yes to "save changes?" and then cancelling the save dialog still empties the basket. Loading a basket that was saved while empty fails, and .ndwb design files in a saved basket come back as picture items. A cancelled or failed load should leave the current basket and any files as they were, and the load should end cleanly.

Today `Clear` asks whether to save only when `blnSaved` is false and `ItemCount` is above zero. On Yes it calls `Save()` and then goes on to empty the basket. It stops only when the answer itself was Cancel. So if the user says Yes and then cancels the save dialog, the unsaved positions are thrown away. I want `Clear` to check `blnSaved` after `Save()` returns. If the basket is still unsaved, it should treat the Yes as Cancel, keep the basket, and return Cancel. Callers then have a single value to test.

`LoadNedFile` currently ignores what `Clear` returns and reads the file anyway. I want it to stop when `Clear` returns Cancel. Before it returns, it has to reset `blnBulkActionRunning` and raise `OnLoadBasketEnd`. `blnBulkActionRunning` is probably set at the start of the load. If it is left true, later item handling would behave as though a bulk action were still running. Anything listening for the end event would also wait forever. The missing-file branch has a similar gap: it shows the warning without clearing the flag. I will reset the flag there too, before the message box. Whether other code resets it later on that path still needs a look, but resetting it here does no harm.

The file dialogs are the root of the stale-name problem. The open path calls `ShowDialog()`, ignores the result, and then checks only that `FileName` is not empty. The dialog object keeps its `FileName` from earlier use, so cancelling reopens the last file. The save helper has the same flaw and returns `saveFileDialog.FileName` whatever the result. I could clear `FileName` before each `ShowDialog`. Checking for `DialogResult.OK` is more direct, though, and does not depend on the dialog's own state. The save helper will return "" when the dialog is not confirmed. `Save`/`SaveAs` probably treat an empty name as "do not write" and leave `blnSaved` false, which is what the new check in `Clear` relies on. I still need to confirm that in those methods.

Two load issues remain. A basket saved while empty produces XML with no ORDERPOSITIONS table. `ds.Tables["ORDERPOSITIONS"]` is then null, and `.Rows` throws. If I add an empty table of that name when it is missing, the loop simply runs zero times. Also, drag-and-drop already accepts both .ndw and .ndwb as design files, but `LoadNedFile` checks only .ndw. A saved .ndwb position therefore comes back through `AddItem` as a picture. I will accept both endings in the load loop and update the drag-and-drop comment, which currently describes that mismatch.

Edge cases: if nothing is unsaved, `Clear` still returns `default(DialogResult)`, which is None, so loading continues as before. The No answer also clears without saving, as it does now. Quantity parsing in the load loop stays as it is. A value that does not parse still throws out of the method, and I am not changing that.

A test should drive the basket with a timer that answers message boxes and cancels file dialogs. It should check four things. First, setting the open dialog's `FileName` to a saved file and cancelling `LoadOrderList` leaves the basket empty. Second, setting the save dialog's `FileName` and cancelling `SaveAs` writes no file and leaves `IsSaved` false. Third, answering Yes to the prompt and cancelling the save makes `Clear` return Cancel and keeps the items. Fourth, an empty saved basket and a basket containing .ndwb positions both load correctly.